When the scene recipe walker fills in missing object references, it stops at one level of collections. Serialized data held in a list of lists, or an array of lists, is never visited, so references inside those inner items stay empty. Nested collections should be followed to any depth, and strings and value-type entries should be skipped quietly.

Right now `Walk` reflects over the serialized fields of whatever object it gets. Only the field loop knows about lists: when a field holds an `IList`, it calls `Walk` on each element. If an element is itself a list, `Walk` treats that list as an ordinary object and reflects over the list type's own fields. That type probably lives outside `Engine` and has no serialized fields, so nothing inside the inner list is reached. Elements that are strings or boxed structs also go through reflection and into `seen`, which does nothing useful. For a boxed struct, any `SetValue` would only touch a copy anyway.

I'll move the guards into `Walk` itself. It returns early for null, strings, value types, or objects already in `seen`. When it gets an `IList`, it walks each item and returns. The field branch then only needs to forward either a list or a `Plain` value. Putting the list case in `Walk` handles any nesting depth and also covers a list passed in as the root. Because `seen` is checked before descending, shared or cyclic lists still end the walk. A test should check that a missing reference inside a `List<List<T>>` gets filled, and that a list which contains itself does not loop.